The bot AI script is hard to read and maintain. Its movement state uses vague names like `newVec` and `MoveVec`, so you can't tell which is the current step target and which is the final destination. The shooting code uses throwaway or crude local names for its ray, hit and direction. Some lookups also fetch the waypoint system component again even though it is already held. I want the script tidied with clear names and without those redundant lookups. Bot behaviour must stay exactly as it is, because the pathing and shooting logic is fragile and hard to retest.

Today the class tracks movement with two Vector3 fields. `newVec` holds the point the bot is steering toward right now: the next waypoint flattened to the bot's own height, or the final point once it cuts straight across. `MoveVec` holds the destination passed to `GoTo`. Nothing in either name says which is which. The last-leg shortcut in the walking code assigns one from the other, so confusing them would be an easy mistake. I'll call them `walkTarget` and `goal`, which states their roles directly.

The shooting loop builds a direction `sVect`, a ray `ouuch` and a hit `hitblyat`. The last name is unclear at best and turns up again in `See` and `SeeVec`. I'll rename these to `direction`, `ray` and `hit`. The touch-effect instance `exp` becomes `effect`. The priority list `priorty` is misspelled, so it becomes `priorities`. All of these are locals or fields without an access modifier, so they are private to this class. No other script should break, though a quick project-wide search is still worth doing to be sure. `walkStep` is public and keeps its name.

There are also a few redundant steps that add noise without changing anything. In `Start`, `FindGameObjectWithTag(...)` already returns a GameObject, so the extra `.gameObject` before `GetComponent<DeikstraSystem>()` does nothing. In `Roaming`, `WaySystem` is already typed as `DeikstraSystem`. Calling `GetComponent<DeikstraSystem>()` on it just returns a component from the same object, which is almost certainly the same instance, and the same line already uses `WaySystem.Waypoints.Length` directly. In `GoTo`, the local `system` is only an alias for `WaySystem`. In the touch-effect placement, building a new Vector3 out of `hit.normal.x/y/z` produces exactly `hit.normal`, so I can multiply the normal by 0.1 directly.

I'm choosing plain renames over restructuring. The code suggests bigger cleanups, such as caching `transform.FindChild("launch")`, splitting out the duplicated waypoint-flattening expression, or switching the non-short-circuit `&` to `&&`. Each of those could shift behaviour in subtle ways, for example through evaluation order or side effects, and the point here is that behaviour stays fixed. The odd quaternion built from the normal with w = 0, the layer mask 3, and the priority-matching quirk described in the comments are all left as they are. They are outside the scope of a readability pass.

The main edge case is name collisions. `hit` is declared inside the per-shot loop body, so each iteration gets its own. `See` and `SeeVec` each have their own local `hit`. I still need to check that no other member of the class is already called `goal`, `walkTarget`, `effect`, `ray` or `direction`, since a local could shadow a field without any warning. Every occurrence has to be renamed consistently: `Update`'s debug log, `Roaming`'s foreach, `GoTo`, the walking routine and the two sight checks. Missing one would fail to compile, which at least makes the mistake obvious. The debug log keeps printing the same value; only the field behind it gets a new name.

For verification, the script has to compile cleanly, and the behaviour has to be observably identical. A bot with no waypoint system should still walk straight to its goal. With waypoints, it should still step along the path from the last index down to zero. It should still cut straight to a visible, nearer goal on the final leg. It should still pick a random waypoint when roaming. Shots should still apply damage and decor force, and touch effects should still spawn nudged 0.1 units along the surface normal.